Fatal Serilog events currently reach the host log as warnings, and any exception attached to them is lost. Fatal events should be logged as errors and keep their exception, the same as Error events, so the most severe failures are neither downgraded nor stripped of diagnostics.

Right now `Emit` renders the message and then checks for `LogEventLevel.Error` exactly. An Error event with an exception goes to `PluginContext.Log.Error(message, exception)`, an Error event without one goes to `PluginContext.Log.Error(message)`, Information becomes Info, and everything else lands in Warn. Because of the exact equality check, Fatal is treated like Debug or Verbose. It is written as a warning and its exception is dropped. The doc comment even says Fatal goes to Warn, so that text has to change along with the code.

Fatal is the only Serilog level above Error, so comparing with `>= LogEventLevel.Error` picks it up without naming it. Adding a separate Fatal branch would copy the same two calls for no gain. Debug and Verbose still fall through to Warn, and exceptions below Error are still dropped. I'll update the summary and the inline comment to match. A test should check that Fatal, with and without an exception, reaches `Log.Error`, that the exception is passed through when present, and that Error and Information behave as before.